Text pop-ups stay on screen longer than the total duration they are given. With a total of 2 s, an intro of 0.4 s and an outro of 0.5 s, the pop-up runs for about 2.3 s. Both the plain pop and the scaled pop have this problem. Each pop-up should finish fading and be removed exactly when its total duration ends, so that timing set by callers can be trusted.

Both pop-up builders in TextPop append three scale steps to the sequence. They take introDuration × 0.5, × 0.25 and × 1.0, so the intro really lasts 1.75 × introDuration. After that comes a wait and then the outro fade. The wait is computed as totalDuration − introDuration − outroDuration, which assumes the intro lasts only introDuration. The extra 0.75 × introDuration is never subtracted. With 2 / 0.4 / 0.5, the wait is 1.1 s and the sequence runs 0.7 + 1.1 + 0.5 = 2.3 s. The existing comment already notes this overrun.

I could shorten the scale steps so they sum to introDuration, but that changes how the pop looks. Instead I keep the animation and make the wait subtract introDuration × 1.75. That gives a 0.8 s wait in the example, and the run ends at totalDuration. I update the comment to match and apply the same fix to the maxScale variant. The 1.75 factor now has to stay in step with the scale-step multipliers, so anyone who edits those must edit it too. If totalDuration is less than 1.75 × introDuration + outroDuration, the interval goes negative. That was already possible before, just at a smaller threshold, and I still need to check how the tween library handles it. A test should confirm that the sequence's full duration equals totalDuration for both variants, and that RemoveText fires at that time.